Asset-state filters across the codebase compare the AssetState column against bare numbers such as 128, 192, 200 and 255. Readers have to remember which state each number stands for, and nothing ties these literals to the AssetState enum if its values ever change. The filters should read in terms of the named states, so the tag searches and the active-state filter are self-explanatory and stay in step with the enum, while returning exactly the same rows.

In this file, the secured and unsecured tag searches keep rows whose AssetState is below 192 or exactly 200. EnforceActiveState is narrower: below 128, or exactly 200. A nearby comment already spells out that the tag searches are wider than EnforceActiveState. These thresholds line up with the boundaries the AssetState enum uses elsewhere: 64 for Active, 128 for Closed, 192 for Dead, 254 for Deprecated and 255 for Deleted. So I can express each comparison as a cast of the matching member. That means Closed for 128, Dead for 192 and a Template member for 200. I still need to confirm that Template exists and really equals 200. Keeping the explicit (byte) cast on each enum member preserves the operand type Predicate.LessThan and Predicate.Equal receive today, so the generated SQL should not change. I am not adding helper predicates or constants, because the enum is already the single source of truth.

The same literals appear in the Meta predicate builder, the IsDeleted-style calculations, the join that drops deleted rows, the activity-stream state parser and a phase rule. I will update them together so no stray numbers remain. A test should pin the numeric value of each referenced member and check that the built predicates still compare against 128, 192 and 200. That confirms the behaviour is unchanged, including the wider tag range versus EnforceActiveState.